Two voice-recording problems need fixing. First, after making a recording and pressing re-record, the new recording does not end by itself when the voice time limit runs out, the way a first recording does. The microphone should stop and the re-record button should come back. Second, in the list of saved recordings, pausing a recording that plays through a book lets the player move on to the next page once the clip's length has passed, even though the current page is still paused. A paused recording should stay paused, and pressing play should finish that page before going on.

The re-record handler in RecordingView hides ResetRecordBtn, calls PlayVoiceEnd, and then triggers OnCallBack(ReaderCommandEnum.Record). That starts a new recording, but probably not the same way the normal record button does, so the timeout that ends a recording after GlobalVars.VOICE_TIMEOUT is never armed. Routing re-record through OnClickRecord gives it the same start, and the same time limit, as a first recording. I prefer that to copying the timeout setup into the re-record path, because the two paths should not drift apart again.

In RecordListInfoItem, both the server and the local playback coroutines wait WaitForSeconds(AudioLengh()) and then play the next clip. That timer does not notice a pause, so the next page starts while the current one sits paused. After the timer, I will also wait until AudioManager.GetAudioPlay() turns false. Judging by how it is used, it stays true while a clip is paused and only clears once playback really ends. I still need to confirm that GetAudioPlay does clear when a resumed clip runs out. If it doesn't, the coroutine will hang. Changing both coroutines covers the server and local sources alike.

The tests should pin both behaviours down in VoiceTests. For re-record, the test makes a recording, clicks ResetRecord on panel 11, and runs until that button is active again within VOICE_TIMEOUT. It then asserts that Microphone.IsRecording is false. For playback, it writes two short local mp3 pages for one book, with an empty server list. It opens panel 13, presses PlayBtn, records the playing name, and presses StopBtn. It then runs well past the one-second clip and asserts that playback is still marked active, is not playing, and has the same name. Pressing PlayBtn again must then lead to a different name playing, which shows the list moves on only after the resumed page finishes.